Several test comments and doc summaries across the movement, combat, core, story and boot tests begin with references like "Issue 3:", "Issue 11.1:" or "Issue 12.5 (...) and 12.6 (...)". These numbers point to an outside tracking list the tests shouldn't depend on. To a reader they mean nothing, and they go stale when that list changes. The comments should describe only the behaviour each test pins down, in plain words, with the issue prefixes gone. Test names, code and what the tests assert stay exactly as they are.

Today a number of comments on tests start with an issue label before the real description. In this file, WalkTests.IdleWalk's summary opens with "Issue 3:", the two friction tests are tagged "Issue 11.1:", RewiredPressBecomesDownTapUpAndDoubleTap has "Issue 4:", and the JGListener test has "Issue 12.7:". The WallStandTests theory says "Issue 12.5 (a WallCtrl wall) and 12.6 (a wall known by its tag only)". The same pattern runs through the combat, core, story-death and boot tests, with labels from Issue 10 through 12.11. The sentence after each prefix already says what the test checks, so the number only adds a dependency on an external list.

My fix is to delete the prefix and capitalize the first remaining word. I'm not trying to turn the numbers into links or attributes, because they carry no meaning inside the codebase and the wording already stands alone. The WallStandTests summary is the one place where the prefix carries content, since its parentheses are the only thing tying the two InlineData cases to the two wall kinds. There I rewrite the sentence to "On a WallCtrl wall and on a wall known by its tag only, the stand holds while touching and ends on leaving". That keeps the distinction between the true and false cases without the numbering.

Some of these comments wrap onto a second line, such as the Issue 10 ones in StartLevelHitTests and SpawnAndCheckpointTests. For those I only change the first line and leave the continuation alone. I also leave the class-level "J43 with J13" summary on StoryDeathTests untouched, because it is a different kind of reference and not one of the issue prefixes. Whether it should go too is a separate question.

Nothing executable changes. The attributes, method names and assertions stay the same, so there is no new test to write. The existing tests simply need to keep compiling and passing. A quick search for "Issue " across the test sources afterwards would confirm no stray prefixes remain.